The company list's context menu has commands for disabling and re-enabling a company and for copying its e-mail address. No UI test exercises them, so a regression there would go unnoticed. The test helper that drives a list's menu cannot reach commands inside a submenu. It also only fakes the menu opening, so it can report a command as offered when a real right click would not show the menu at all. I want the company tests to cover these commands end to end, going through the menu the way a user does. The test should confirm that the server-side disabled state changes and that the right address ends up on the clipboard.

The `Menu` helper currently reaches into `ToolStripDropDown.OnOpening` by reflection with a fresh `CancelEventArgs`. It ignores whatever the handlers do with that argument, then checks only `Available` on the named item before clicking it. If an `Opening` handler cancels, a real right click would show nothing, but the helper still goes ahead. It also only looks at top-level items, so it cannot reach entries like Disable and Enable that probably live in a dropdown under one parent item.

I'll have the helper call `Show` on the list's `ContextMenuStrip` at a point inside the list. That runs the real opening path. I take "offered" to mean the menu actually became `Visible` and the item is `Available`. I close the menu before performing the click, so a command that opens a dialog or changes focus doesn't fight an open menu. An optional sub-item name lets the helper cast the found item to `ToolStripMenuItem` and click the named entry in its `DropDownItems`. Existing callers pass no sub-item and keep their behaviour, apart from now honouring a cancelled opening. That is the point, but callers that relied on the old leniency will need a look if they start failing.

In the company test, I first give the saved company an e-mail address through `EntityDB` and pick it in the list. I then drive Disable and Enable via the `EnableDisable` submenu. Each time I check `IsDisabled` by reloading the company from the server, not the list, so the test pins down that the state is actually persisted. Finally, Copy E-mail Address must put exactly the added address on the clipboard. The clipboard needs an STA thread, which the UI tests probably already run on; worth confirming. The submenu items are looked up by their names, "Disable" and "Enable", so those names need to match what the list's menu uses.